Three problems in the SeisView main window. After opening a SEG-Y file from the File menu, the scale sliders are reset from an args object that may not be the one the section actually draws with, so the sliders and scale labels can disagree with the display. File > Exit does nothing. After a section is closed, the whole File menu is disabled, so no other file can be opened without restarting.

Today `MI_OpenSegy_Click` calls `seisFrame.OpenSegy()` and then always resets the sliders through `initialScale(SeisDrawArgs)`, using the form's own `SeisDrawArgs`. If the frame builds or replaces its args object when it opens a section, the form keeps pointing at a stale one. The sliders then start from the wrong values, and the form and the frame stop sharing one object. I want the form to adopt `seisFrame.SeisDrawArgs` and reset the sliders from it. If the frame has none, for example because the dialog was cancelled, the form keeps its current object through `??`. The reset still runs on a cancel, and the title still changes only when a file name comes back. A test should open a file through the menu, move the trace and time sliders, and check that `form.SeisDrawArgs` is the same object as the frame's, that each slider changes only its own scale, and that both labels match.

`seisFrame_OnOpenSegyChanged` sets `MI_File.Enabled = false` whenever no section is loaded, which locks out the open items too. I will stop disabling `MI_File` and keep disabling only the items that need a section, such as `MI_CloseSegy` and the display and axis buttons.

For Exit, I will add an `MI_Exit_Click` handler that calls `RemoveAllForm()`. It probably still needs to be wired to the menu item in the designer code. A test should start the program with a file on the command line, click `MI_Exit`, and expect no forms to remain.